Like tasks can only point at a post or a photo today. An advertiser who wants likes on one of her comments, whether under her own wall post or under one of her photos, cannot have that order checked. The app should support a like task whose link points to a comment reply, in the form of a post or photo link with a reply parameter. The performer should see a "Нравится комментарий" action, and the like on that exact comment should be verified on VK before the task counts as claimed. This matters because comment likes are a common order type, and without the check they would be paid on trust.

The tests build a fake VK server per test, create Olga and Ivan there, and use PostLink to make a wall post or photo of Olga's and return its link. The link is the VK URL plus "wall" or the kind, then the owner id and item id. EachKindOfTaskIsCheckedOnVkBeforeItIsClaimed runs over the offer types and link kinds to confirm that claiming a task first checks the action on VK. Nothing covers a comment, so any support I add for liking comments would go unchecked.

To like a comment, the test first needs a real comment on the fake server, and the comment has to be Olga's. The comment endpoint on the fake VK server takes an access token. That means Olga needs a token the same way Ivan already has one. So I keep the whole response from VkAdmin for her and pull both the id and the access_token out of it, as the constructor already does for Ivan. Then PostLink can post through the site comment endpoint as Olga, with owner_id, item_id, type and message. It appends "?reply=" plus the returned comment_id to the link.

I keep PostLink as the single entry point and let the kind string carry a " reply" suffix. The first word picks post or photo, and the suffix asks for the comment. This keeps the existing InlineData rows unchanged. The new cases are just "post reply" and "photo reply" with the expected action "Нравится комментарий". A separate helper would have meant changing the test's branching on kind. The one edge I watch is that "wall" stays the path segment for posts whether or not there is a reply. The type sent to the comment endpoint is the bare "post" or "photo", not the full kind string.

Outside this file there is more work, and it still needs a look. The backend has to parse the reply parameter from post and photo links. The VK check has to verify a like on the comment instead of the item. The fake server probably needs a comment endpoint that returns comment_id, plus like tracking for comments. The client has to label the action "Нравится комментарий".

The test should pin down that a like order on a comment link shows the comment-like action. It should also show that the claim is refused until the performer actually likes that specific comment, for both a wall post and a photo. That keeps a like on the parent item from being accepted by mistake.